The chat test covers text messages and gifts but not smiles. Clicking a smile in the chat's smiles tab should show that smile in the sender's balloon. Without coverage, a broken smile flow would go unnoticed. The headless test scene also needs to support this flow.

In ChatTests the scenario sends "Привет", waits for the balloon's TextMesh2 to match, checks the screen name in TextMesh1, and then goes on to gifts. Smiles are never exercised. In the test scene builder, the smile prefab is a PhraseView whose sprite list is empty. The players also have no BalloonSmileAnimator wired. So the smile path probably cannot run headlessly yet.

In the scene builder I'll add a shared set of smile codenames, "smile_happy" and "smile_sad". I'll give the smile prefab a Smiles sprite set built from them, and give each player a BalloonSmileAnimator with the same sprites. In the test I'll click the first cloned smile under Game/ChatView/SmilesChatTab/Grid1 with Host.Execute. Then I'll wait until Players[0]'s animator has a non-null Smile.sprite and assert its name is "smile_happy". Waiting on a non-null sprite, rather than a fixed delay, avoids timing flakiness. Checking the name proves the right smile was mapped, not merely that something appeared. It is probably the first clone because Grid1 is filled in codename order, which needs a look.